The app has no customer support area. A signed-in user cannot browse support categories, read guidance, send a support request about one or more vehicles, or follow up on their issues by filtering, viewing detail, cancelling or rating them. Support should open from the title bar, and issue follow-up should open from the vehicle list's support button. Each of these screens should navigate and load its data like the rest of the app. Without this, fleet customers have to ask for help outside the app and cannot track what happens to their requests.

The Prism registration block registers the helper service and a fixed set of named navigation targets: NavigationPage, InsertLocalDBPage, LoginPage, MainPage, AccountPage, the combobox pages and the vehicle lookups. None of the support screens are among them. A call such as NavigateAsync("NavigationPage/SupportIssuePage") would therefore fail to resolve the page. The support view models also take an ISupportIssueService in their constructors, as IssueFilterViewModel does. So even a registered page could not get its view model built until the container knows that service.

I register ISupportIssueService with containerRegistry.Register, the same way IHelperService is registered. I keep DependencyService out of it, because that path only appears for the platform HUD provider. I then register each support page with its view model under the page's type name, since that name is the navigation key the callers use. SupportClientPage and SupportIssuePage both bind to SupportIssueViewModel, and SupportIssuePage shows both the category list and the issue follow-up. SupportListView is a ContentView embedded inside a page, so it needs no navigation registration. Register gives a new service instance on each resolve. That should be fine as long as the service holds no state, which I still need to confirm against its implementation.

A test should sign in, navigate to "NavigationPage/SupportIssuePage" with a Vehicle parameter, and check that the result carries no exception. It should also check that the shown page is SupportIssuePage with a SupportIssueViewModel as its binding context, and that ISupportIssueService resolves from the container and returns issues from the API.